When an animation value or object is read from a stream whose major version is not 1, the read fails with e_MakeMeProxy. That code says nothing about the real cause, which is a version the reader does not support. Callers then cannot tell a stream written by a newer major format apart from other proxy-related outcomes. Each of these read paths (owner object, typed value, bool, double, color, eye point, time span) should report a failure that plainly means "unsupported version". Callers need that to react correctly and to give a meaningful diagnosis.

Every ReadIn-style routine in this file reads the version block and compares wMajorVersion against 1. On a mismatch it returns hresult.e_MakeMeProxy. The comment near the first check explains the intent: a newer minor version may add data that ReadVersionBlockEnd passes over, but a different major version means the layout is unknown. That case is a version incompatibility, so a proxy-flavoured code misreports it. Truncated or malformed data already returns e_InvalidArg, so the version mismatch is the one path whose code is wrong. The same check is repeated in seven places and all of them need the same fix.

The hresult enum now gives e_UnsupportedVersion a distinct value of its own, alongside e_WrongMajor and e_new_minor_version. e_WrongMajor also fits on the surface. I prefer e_UnsupportedVersion because it tells the caller what it needs to know: this reader cannot handle the stream. It does not describe a detail of the header. These entries now have unique negative values instead of sitting after E_ALREADY_INITIALIZED = 9001 with implicit increments, so the returned code is unambiguous. I keep the check itself as it is: exactly major 1 is accepted, any other value is rejected, and minor versions are still left to the version block logic.

Callers that currently branch on e_MakeMeProxy after reading these values will probably stop matching. I need to search the project for that comparison and update any handler that meant "unsupported version". Tests should write a version block with major 2, and also major 0, for each value type. They should assert that the read returns e_UnsupportedVersion and not e_MakeMeProxy, and that a major-1 stream still round-trips.